CDtmGroup no longer compiles against the current libraries. The core and process-model libraries it uses now live under the ICS namespace rather than LANTAVIA. The GUI remoting interface IGUINavigationNode also names its members differently from the ones the class still binds to. The group must build and implement the navigation interface again, with every member wired to the right interface member, so the GUI can browse groups, children, node items and view options. Existing behaviour must stay the same: path building, readable/writeable/printable checks and cloning.

CDtmGroup derives from the process-model group and implements the GUI remoting interface IGUINavigationNode. Today it names its base-library types with full LANTAVIA.Libraries paths. These appear in several places: the ICloneProvider and ICloneSource types of the protected copy constructor and SelfClone, the CProcessGroup local used as the walking node in IdPath and the label-path builder, and the CProcessKey built in SetParameter. Those assemblies are now under ICS.Libraries. Sibling code already imports ICS.Libraries.Core, so these references have to follow.

The second problem is the Implements clauses. The class binds its members to interface members called Item, HasReadParameters, HasWriteParameters, HasPrintParameters and GetViewOptionDepend. IGUINavigationNode now calls these ChildNode, IsReadable, IsWriteable, IsPrintable and ControlViewOption. GetNodeItems is also an interface member now, but here it is a plain public function with no Implements clause, so the interface would be left unsatisfied. Related classes need the same kind of rebinding: the group item, the app environment, the data-state lock functions and the parameter class. That points to an interface assembly that was reworked as a whole, not to something wrong in this file alone.

I plan to change only the Implements targets and keep the class-side member names, such as IGUINavigationNode_HasReadParameters and IGUINavigationNode_GetViewOptionDepend. The other route would be to rename the class members to match the interface. Most of them are Protected, so only the interface route should reach them. But IGUINavigationNode_GetViewOptionDepend and GetNodeItems are Public and may have direct callers. Renaming them would spread the change for no gain. VB.NET lets the implementing member carry any name, so rebinding is the least disruptive fix. For the namespace I will keep the fully qualified ICS.Libraries paths instead of adding imports. That matches how the file already writes these types and keeps each edit local.

A few points need care. ControlViewOption must be declared with the same optional parameter and default, aName = "ViewOption", or the Implements clause will not match. I still need to check that against the interface definition. The readable, writeable and printable members' parameters, the user level and the NodeChildOption, must also match the new signatures. GetNodeItems returns an ArrayList.Adapter over MyBase.Items, so a GUI client calling it through the interface gets a live view, not a copy. That matters now that the function is reachable remotely. The ChildNode getter still casts the child with CType, so a child that is not a CDtmGroup still raises InvalidCastException, as the doc comment says.

Outside this file, I still need to confirm that no other code in the project refers to LANTAVIA namespaces, and that the remoting proxies or GUI code call the new interface names. The new external-control interface in the Remoting namespace probably belongs to the same interface overhaul. Whether CDtmGroup or the parameter class must implement it still needs a look.

Tests should pin down the following. First, the project compiles with each interface member mapped to the intended class member. A reflection check on the interface map for IGUINavigationNode can confirm that IsReadable maps to the read-parameter property and not to the write one, since these three look alike. Second, IdPath and the label path produce the same strings as before for a nested group, both with and without a specific root node. Third, SelfClone still returns an object whose runtime type is CDtmGroup. Finally, GetNodeItems called through the interface reflects later changes to the group's items.